The pricer holiday-setting service sends its exceptions to the global audit log. Every catch block in the service layer wraps the failure in a PelroRioServiceException tagged with LogDestination.GLB_AUDIT_LOG. This pushes ordinary service faults, such as a failed read or save of holiday settings, into the audit trail. We want these faults logged to disk instead, the same as the holiday data provider and the related holiday services that are being changed at the same time. The exception should still be thrown to the caller. The point is to keep the audit log for audit events and keep fault logging consistent across the holiday modules.

This file is in the PelroRio.Services.PricerHolidaySetting.Services namespace. Each public operation runs its work inside a try block. The catch block wraps whatever was thrown in PelroRio.SVCLib.Core.Com.PelroRioServiceException and passes LogDestination.GLB_AUDIT_LOG as the destination. Some of the methods also have a finally block that clears local state. There are six of these catch sites, and all six name the audit log. As a result, any runtime failure in the holiday-settings service is recorded as an audit entry, even though it is an error and not an audited action.

The same destination swap to LogDestination.DISKFILE is being made in the PricerHolidaySetting data provider. If this service layer keeps GLB_AUDIT_LOG, a single failure could be logged in two different places. The provider would log it to disk and the service would log it to the audit log, depending on which layer wraps it. Making the service match the provider keeps one destination for the whole path.

The fix is to change only the destination argument, from GLB_AUDIT_LOG to DISKFILE, at every catch site. Everything else stays as it is: the same exception type is rethrown, the inner exception is kept, and the finally blocks are untouched. So callers still receive a PelroRioServiceException exactly as before. I considered adding a shared helper or a constant for the destination. I am not doing that, because the sibling files write the destination inline, and a helper here would stand out without any benefit. I also considered catching and logging locally without rethrowing, but that would change the service contract.

I need to make sure none of the six sites is missed, including the methods that have no finally block. Next I should search the rest of the project for any remaining GLB_AUDIT_LOG uses in the holiday modules. A test should force a failure in each service method, for example with a data access layer that throws. It should then check three things: a PelroRioServiceException comes back to the caller, the original exception is its inner exception, and the exception's destination is DISKFILE. If that destination can't be read from the exception directly, the test can check that the audit log received no entry instead.